The Android fragment code uses cryptic local variable names such as f, dlg, ret and bdl for fragments, dialogs and bundles, and each file names them differently. Use clear, consistent, descriptive names across the fragments so the code is easier to read and maintain, with no change in behavior.

In TeamScheduleFragment, NewInstance builds a TeamScheduleFragment held in a local called f. It puts the school and team strings into a Bundle, assigns the bundle to Arguments and returns the fragment. Further down, the calendar handler creates a CalendarAccountDialog in a local called dlg and passes it to ShowModal. Nothing is broken here. The short names just make the code harder to scan, and sibling fragments use the same ideas under yet other names, such as ret and bdl.

I am renaming f to fragment and dlg to dialog. The existing bundle name stays, so this NewInstance reads the same way as those in TeamRosterFragment, TeamStandingsFragment and TeamDocumentsFragment. Since these are purely local renames, nothing outside the methods is affected. I will apply the same rename in the other team and school fragments. The test that matters is that the project still builds and that fragment arguments and the calendar dialog behave as before.